The Sabre value of the GdsEnum enumeration is spelled SABRE, in capitals. The other providers use ordinary casing: Amadeus, Galileo, Worldspan. The odd member name shows up everywhere the code branches on the GDS, including the retention-segment action's Sabre-specific text comparison. It is inconsistent and easy to get wrong when writing new code. The member should be called Sabre, to match its siblings, and every place that refers to it should use the new name. Behaviour must not change: Sabre bookings have to be detected and handled exactly as they are today.

This action builds its set of matching retention segments by checking each segment's text against FreeText. When the session's GDSType is the Sabre member, it also accepts a match after trimming spaces and asterisks from the segment text. That same condition appears twice: once in the filter that finds existing retention segments, and again in the doNotAddLaterThan computation whose result goes to AddRetentionSegmentAndCommitAsync. Both places refer to GdsEnum.SABRE. Once the member becomes Sabre, both references have to change or the file will not compile.

I'm treating this as a pure rename of the enum member. I'm not adding an alias or marking the old name obsolete. Keeping both names would leave the inconsistency in place, and a compile break is the quickest way to find every reference. The rename reaches well beyond this action. It touches the Sabre data fabric's office lookups and GdsFixedPQ construction, the payment-type switch that maps Sabre to VCard_Sabre, and the report code that maps the string "Sabre" to the enum. The response parser's GdsType override changes too, and probably more files besides. Every one of those must be updated.

The underlying numeric value of the member must stay the same. If GdsEnum is persisted as an integer or sent over the wire, keeping the value means stored data is unaffected. Anything that persists or parses the member by its name is a different case. Serialization, Enum.Parse, config files, or database columns holding the text "SABRE" would break silently, and that needs a look. The report code switches on a literal "Sabre" string and assigns the enum directly, so it is not affected. Case-insensitive parsing would also still succeed.

For tests, I want to pin down that the Sabre-only trimmed comparison still applies. A Sabre session with a segment whose text is FreeText wrapped in asterisks or spaces should count as a match in both the retention filter and the doNotAddLaterThan maximum. The same input on a non-Sabre session should not match, because there the text has to equal FreeText exactly, ignoring case. I would also check that the payment-type mapping still returns VCard_Sabre.